The charge form checks lane direction and camera state against its own local enums, while the shared inbound code and the other windows use the common project definitions. I want one source of truth, so lane numbering and third-party routing cannot drift between windows.

Today this form numbers cashier lanes by walking controlList. It counts a lane when cIOType equals CIOTYPE.OutPark or controlOther.inControlPayCharge is 1, and skips cameras whose cCameraState is CAMERASTATE.otherConnect. The third-party in/out case sends a lane to the in-park handler when cIOType equals CIOTYPE.InPark. The new in-park flow and the weighbridge form compare cIOType to the literals 1 and 2, and they use the shared EnumUtil types. So the form-local enums are a second copy of the same values. I will point both checks at EnumUtil.TPARK_IOType (入口 and 出口) and point the camera-state check at Park_common.pub_Message.PubMessage.C_CAMERASTATE.QUIT. Then the local enums can go away once nothing else in the project still uses them.

The risk is meaning, not syntax. 出口 and 入口 have to match the old OutPark and InPark values, which are probably 2 and 1. QUIT has to cover the same camera state that otherConnect did. If it does not, lanes with that camera would be numbered or skipped differently, and the multi-lane decision would change with them. That comparison has no int cast, which suggests C_CAMERASTATE holds int constants or matches cCameraState's type. I still need to confirm that. A test should pin three things. outNumber is assigned in order to exit lanes and pay-charge entry lanes. Lanes whose camera is in the quit state are skipped. A third-party event on an entry lane reaches the in-park path.